Implementations of IChangeCommandTarget.MayExecute across the data presentation framework each answer with their own set of MayExecuteResult names. The names seen include UnknownCommandType, Executable, NotExecutable, Yes, No, InvalidCommand, Allowed, Unknown, CommandIsEnabled, CommandIsDisabled, NoCommandIdWrong and AnotherExecuteMightSucceed. Callers cannot tell reliably whether a command should run, appear greyed out, or be hidden. Every target should answer with one small, shared vocabulary built on those three outcomes, so that menus and command handling behave the same everywhere.

Today this class's MayExecute returns UnknownCommandType for a null command and for unrecognised command ids. For the sample, channel and peak selection commands it returns Executable when the cast to the matching ChangeCommand type succeeds; the sample command also needs IsSampleIndexValid. When the check fails it returns NotExecutable. Other targets express the same three ideas under different names, so the real problem is the lack of a common contract, not wrong logic here.

The fix is to map everything onto OK, ShowDisabled and Hide. A command this class does not know about, or a null command, means the target has nothing to offer, so it maps to Hide. A known command whose argument is of the wrong generic type or holds an invalid sample index is recognised but cannot run, so it maps to ShowDisabled. A valid command maps to OK. The decision logic stays exactly as it is. Only the returned values change, so behaviour for callers that compared against the old names carries over once every site uses the new set. I am not adding extra states for "might succeed later". Where another target returns AnotherExecuteMightSucceed, that folds into ShowDisabled.

While I'm here, I'll give the parameter argument of QueryStatus a default of null, because most status queries carry none. Other files need the same renaming. The undo scopes there also move from command.Name and InverseCommand.Name to Description and UndoDescription. The enum definition itself changes elsewhere, and every remaining use of the old names still needs checking. Tests should pin down Hide for null and unknown ids, ShowDisabled for a bad sample index or wrong generic type, and OK for valid commands.